The path traversal rule that looks for known markers such as "::$DATA" and "::$Index" only matches them in their exact casing, so a path using "::$data" or other mixed-case forms goes unflagged. It should match these markers regardless of letter case.

Right now the marker loop calls path.Contains on each entry of KnownAttackMarkers. That is an ordinal, case-sensitive match, and the doc comment on the array even says the lower-case "::$data" is not caught. Stream names like these are probably resolved without regard to case by the file system, so the casing of the input should not decide whether the rule fires. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase and check for a non-negative result. I'm choosing the ordinal comparison over a culture-aware one, or over lower-casing the path first, because the markers are plain ASCII, no culture rules should apply, and it avoids allocating a copy of the path.

The doc comment has to change to state that the match ignores case. The "\0" marker has no letters, so it should behave as before. Tests should check that "::$data", "::$INDEX" and mixed-case variants now return true, that the exact-case forms and an embedded null still return true, and that a path with none of the markers is still not flagged by this loop.